On the Spectrum ZXC1 board, two program-loading paths misbehave. When no emulator ROM sits beside the program, the emulator list ends up empty, and taking in a .szx, .sna, .p or .o program does not behave cleanly. Dropping a new program onto the list also silently throws away the current unsaved compilation. The board should still accept such a program, show the emulator as "None" and keep Create disabled. A drop should first ask whether to save, and honour Cancel.

When the ZXC1 panel fills cbxEmulator, it adds one entry per ROM in m_SpectrumEmulators and then sets SelectedIndex to 0. With no ROMs found, the list is empty, so setting index 0 on it probably throws or at least leaves the panel half set up. I'll add a "None" entry whenever the list comes out empty, in both places that fill it, so the selection is always valid. The existing rule that enables the box only when it has more than one item then keeps it disabled. Nothing buildable exists in that case, so tsbCreate should stay disabled.

The drag-drop handler treats any dropped file other than a compilation as a replacement for the single program: it clears the configuration and loads the new one without calling PromptSaveConfig. I'll call PromptSaveConfig before ClearConfiguration and return if it gives false. For that to be reliable, PromptSaveConfig must re-set m_configChanged when the save is cancelled. SaveFile should also report Cancel when SaveConfiguration fails, so a failed save doesn't count as success. Separately, LoadConfiguration should return STATUS_ABORT when LoadProgramFile has left the list empty, since the user has already been told.

The tests should cover each program kind with no ROM beside the test host: the program is selected, the emulator box reads "None", and Create is disabled. A second test should drop a file, answer Cancel to "Save current compilation?", and check that the original program is still selected.